The download helper builds the target file path by joining the folder and file name with a hard-coded backslash. If the folder already ends with a separator, or the code runs somewhere that doesn't use backslashes, the path comes out wrong. The existence check, the download and the completion check can then all point at a bad location. Paths should be joined correctly whatever the folder value looks like.

Today the helper joins `_DownPathName + @"\" + _DownFileName` in three places: the FileInfo that checks whether the file already exists, the `client.DownloadFile` target, and the check that counts the download as a success only if the file exists with length greater than zero. If `_DownPathName` already ends with a backslash, the path gets a doubled separator. On a non-Windows runtime, the backslash isn't a directory separator at all, so the file name would probably end up glued onto the folder name. Path.Combine covers both cases and adds the platform separator only when one is needed. I'm keeping the logic as it is and changing only how the path is built. All three uses have to change together, or the existence check and the download could point at different files. The same pattern appears in the CORE.FORM.COM downloader, and the upload save path joins without any separator. The upload code currently relies on strPath ending in a backslash, so it needs the same fix. One edge case: Path.Combine returns the file name alone if _DownFileName is rooted. Tests should cover folders given with and without a trailing separator.